The DAL and BLL classes, including LogSistema, still take the old PelvivioConnection type in their constructors and methods. Since the connection type is being renamed to AvaConnection, these signatures must accept it so that the project keeps compiling and callers can pass the renamed connection.

At the moment LogSistema's constructor and ConsultaLogSistema take a PelvivioConnection. The constructor passes it to the base class and then sets Schema to "public". The connection class is being renamed to AvaConnection, so every type that still names PelvivioConnection stops compiling. That covers the DAL factories such as Fatura, DmsGuia and the PagamentoEletronicoFrete family, plus the BLL integrations under Raster, Trafegus, Extratta and PagBem. I keep each change to the parameter type only. Schema, table setup and the behaviour of ConsultaLogSistema, which swallows any failure and returns an empty string, stay as they are.

I could keep a shim or alias for the old name. A straight rename across the whole codebase is cleaner and avoids two names for one type. The base constructors probably need to accept AvaConnection as well, and I still need to check that. Further call sites beyond those listed also need the same update. The main test is that the solution builds. LogSistema should still construct against AvaConnection and should still return an empty string when its lookup fails.